Changing the date of a recurring task that is already in the schedule's list but has no Id yet (an empty Guid) is treated as adding a new task. It goes through the same-day check and is probably rejected or duplicated. Such a task should just get its new date, like one with an Id.

Today the update path is taken only when `_task.Id` is non-empty and some entry in `AppHelper.ScheduleRecurring.RecurringTasks` has that Id. A task that was put in the list before it got an Id, and is later edited through this dialog, has `Id == Guid.Empty`. It skips that branch and falls into the addition path with its same-day check. That path probably refuses the change or adds the same object a second time. The trouble is that the list is only matched by Id, never by identity. I'll first check whether the list already holds this very object by reference. If it does, I set `_task.TaskDate` from `dtTaskDate.DateTime` directly, since it is the same instance and there is nothing to look up.

The existing Id branch stays as it is for a separate copy that shares an Id. Matching empty Ids instead would be wrong, because every unsaved task has the empty Guid and they would all collide. The reference check comes first, so a stored object with a real Id is handled the same way as before. A test should edit the date of an empty-Id task that is already in the list. It should confirm the list count does not change and the same-day check does not block the edit. It should also confirm that a new empty-Id task still goes through the addition check.